Opening the history list crashes when a sent task has no receivers. Such a task should still appear in the list with a time, not bring the whole screen down. Users with sent tasks lacking receivers currently cannot view their history.

For sent tasks, the time comes from the receiver with the latest `updated` value. The code orders `receivers` by `updated.ConvertToDateTime()`, takes `FirstOrDefault()`, and reads `.updated` from the result. With an empty receivers collection, `FirstOrDefault()` returns null, so reading `.updated` throws. The received-task branch does not have this problem, because it selects `updated` before calling `FirstOrDefault()`, which yields a default value instead of a null object.

I'll use a null-conditional access, so an empty list gives a null `updated` instead of throwing. That value still goes through `ConvertToDateTime` and `Utils.GetHistoryTimeText`. I still need to check that `ConvertToDateTime` accepts a null input and returns a sensible default, and that `GetHistoryTimeText` can format that result. A guard with an early `continue` would drop the task from the list, which is not what I want. A test should cover a sent task with zero receivers and assert that no exception is thrown and a time text is produced. Existing cases with one or more receivers should keep choosing the most recent `updated`.